Several UI test classes each keep their own private helper for reading message boxes: one returns the titles of the message boxes shown so far, another digs the question text out by reflection. In one class a helper called Messages returns titles, and in another a helper of the same name returns texts. This duplication is confusing and easy to get wrong. The tests should read titles and texts through one shared place, and they should keep asserting exactly what they assert today.

Right now OptionsAndRecentTests has a private Messages that filters Dialogs down to those whose type name is "MessageBoxForm" and returns their Text, which is the window titles. RunTests repeats that same filter inline in one assertion. It also has a private Question that reads the non-public "msgbox_text" field through reflection. PickingAndFormTests has its own Messages, but that one returns the msgbox_text field through a Field helper. So the same name means titles in one class and texts in another, and the reflection on the private field appears in two places. I'll put two Friend functions in the FormHost module, which already owns Dialogs and DialogTitles. MessageText(m) gets the text of one box. MessageTitles() gets the titles of all boxes shown so far.

In this class I drop Messages and call MessageTitles in the two assertions, the lbl_028 pair and the lbl_029 triple, so they keep meaning titles. In RunTests, Question becomes MessageText inside the Answers callbacks, and the inline filter becomes MessageTitles. PickingAndFormTests keeps its own Messages name, because it really does return texts, but it should map through MessageText. That way the reflection exists only once. This is only a refactor, so the existing assertions stand as the test. Their expected arrays stay the same, and they should pass unchanged.